The game behaviour is covered when the grindstone is already standing as the regular orders begin: the preparation is skipped and the knight arrives at once. It is not covered when the player builds the grindstone later, during the regular orders, after the "точильный круг" hint. That second path should also bring the knight immediately, with his "Круг стоит!" line, and no further horseshoe order should be sold first. The tests need a scenario for it. That means starting the level past given cutscenes without the helper's automatic walk to the counter.

Today `StartAfter` does two jobs. It starts "LevelGame" and marks the given cutscene types finished by setting the `<IsFinished>k__BackingField` of `AbstractCutscene` through reflection. It then waits about 70 frames for the player to be free, holds `a`, and presses space to open the counter. The existing grindstone test cannot use it, because it needs to stop right after the cutscenes are marked played. So it copies the reflection loop inline. I want a second scenario with the same setup, and copying the loop again would be worse.

I'll split the helper. `StartPast` does only the start-and-mark step. `StartAfter` keeps its name and its walk-and-open behaviour by calling `StartPast` first, so its other callers are untouched. The comments move with each part. The old test then calls `StartPast(typeof(Task01), typeof(Task02))` instead of its inline loop, and the grindstone position goes into a local so both phases share it.

The new phase restarts the level past the same two tasks. It waits until the dialogue says "точильный круг" and the player is free, then builds the grindstone. The risk is a race: a pending horseshoe order could finish before the knight reacts. So I track whether "Подковы проданы" is seen, wait up to 100 frames for either that or "Круг стоит!", and assert no sale happened. The `|=` latches the sale, so it still counts if both lines appear in one frame. Reusing `Play.Start` for the second run probably resets the scene; that's worth checking. I'll rename the test so the name covers both cases.